Several test classes each carry their own private copy of the same small helpers: one that totals how many of an item id a stock list holds, and one that reads the value of a progress bar or slider in the scene. The copies are identical or nearly so, under different names. When one drifts or needs fixing, the others do not follow. The test harness that every test already uses should offer these readings once, so tests can ask for item totals and bar values directly. Every assertion should keep checking exactly the same numbers as before.

Right now GiftCodeTests, EventTests and StoryTests each define a static helper that filters game.main.itemlist by id and sums the "num" fields. It appears as count in two classes and as item in the third. WorldTests has its own count that takes any List<JsonData>. It needs that because it also counts foodlist, and it counts a list rebuilt from the saved "itemlist" strings through JsonMapper.ToObject. Bar readings are split the same way. AchievementTests reads a UISlider's value, and WorldTests reads a UIProgressBar's value. There is no real difference in logic behind these copies. They exist because nothing on the Game fixture offers these queries, so each test author wrote one.

I'll put them on Game next to label and shown. An instance method will answer the common question of how many of an id the player's itemlist holds. GiftCodeTests, EventTests and StoryTests will no longer reach into game.main.itemlist themselves. The general form still has to accept an arbitrary list, because WorldTests counts foodlist and a deserialized save. So I'll keep a static count over List<JsonData> and have the instance method call it, which leaves one summing rule. I could have made everything instance-based with a list parameter, but a static form fits the ES3-loaded list better, since it has nothing to do with the live game. Game then needs System.Linq and LitJson imports for Where, Sum and JsonData.

For the bar I'll read through UIProgressBar, taking a path like label does. The AchievementTests copy used UISlider specifically. UISlider is probably a subclass of UIProgressBar in NGUI, so GetComponent<UIProgressBar> should still find the component on the achievement rows. I still need to confirm that. If it fails, GetComponent returns null and the test throws, rather than passing quietly, so a problem would show up at once.

Comparison semantics must not move. Ids are matched by comparing ToString forms, so ids stored as ints or strings both match. "num" is parsed with int.Parse and summed, so duplicate stacks of one id add together. Missing ids give 0, which WorldTests relies on when it asserts 0 for id 24. I'll copy this body verbatim into the shared method instead of "improving" it.

Every call site then switches to the shared methods. StoryTests keeps its own childCount helper, since that is a separate concern. No new test is needed, because the existing assertions are the check. The gift-code, event, story, world and achievement tests should pass with the same expected values: iron + 20, 0.02f, 1f, the InRange bounds and so on. If any of them moves, the refactor changed behaviour.